Exporting the ViewHNZPJ2 query results (建设项目环境保护审批登记表) to Excel fails or produces a broken file name. This happens on machines whose date format uses slashes, because the timestamp goes into the file name. The export should work whatever the date format.

When the grid has rows, the export handler builds a file name from a fixed prefix plus DateTime.Now.ToString(). It then passes that name to DataExchangeRules.exportDatatoexceltemp along with Program.NBPath. The current code already swaps ':' for '-', since colons are not legal in file names. But ToString() follows the current culture, and many cultures print the date part with '/'. A slash in the name makes the path look like extra directory levels, so the export fails or writes to the wrong place.

The smallest fix is to also replace '/' with '-', in keeping with the existing colon replacement, and to update the comment to match. A fixed format string would be sturdier, but it would change the look of names users already get. Other separators such as '\' are not handled here. Other export handlers probably have the same pattern and still need a look. A test should set a culture with slash dates and check that the produced name has no ':' or '/'.